Editing a category in the admin category page and picking a different type from the type dropdown does nothing. The page still reports "Update", but the record keeps its old type and none of the other edits are saved either. Editing without changing the type works. Admins need to be able to move an existing category to another type, together with its other changes, in one save. The save should then actually apply to that category's row.

The update handler builds an UPDATE on CATEGORY_MAS that sets CATEGORY, DESCRIPTION, TYPE, TOOLTIP, ORDER_NO, GROUP_NAME, STATUS and CERTI_IMAGE from the request. Its WHERE clause matches on TYPE equal to the submitted ddlType as well as on SRNO. Because ddlType is the new value the user just chose, the row only matches when the type is unchanged. When the type changes, the statement matches nothing, and strReturn is still set to "Update", so the failure is silent. The fix is to identify the row by SRNO alone. SRNO is already what picks out the record being edited, and it is probably the table's key.

I could instead post the original type as a separate field and match on that. But that adds a form value to keep in sync and gains nothing if SRNO is already unique. It is worth checking that SRNO really is unique across types. If it is scoped per type, dropping the filter could touch rows of other types. The query is still built by concatenating text through SqlText and SqlIdList, and I am leaving that as it is. A test should edit a category, switch its type, and check that the row now has the new type and the other edited fields. It should also check that no other rows in CATEGORY_MAS change, and that an edit without a type change still saves.